In roulette, a player can drag the coin from its rest at the screen's right edge onto a number, and the number lights up. The place-bet button then appears below the table, but tapping it lays no bet and takes no coins. Tapping that button should lay the current bet on the covered numbers at their odds and take the coins from the balance. Afterwards the dragged coin should return to its rest and the button should be hidden again.

Right now only a tap on the board lays a bet. OnClick converts the touch to the base position, calls _betCoverage.UpdateCoverage on it, and, if the coverage is valid and CasinoCommon.Coin is at least _betValue, calls _betManager.SetBet with the marker position and odds. It then subtracts the coins and plays ROU_COIN_UP. The drag path in CoinSet also fills _betCoverage, but nothing lays that coverage as a bet. I'll move the checks and the laying into a private LayBet that works on whatever the coverage currently holds. OnClick will update the coverage and then call it. A public PlaceBet, which the button calls, will run LayBet and then _coinSet.Reset(). Having one routine keeps the coin checks and odds handling identical on both paths. LayBet also has to check the BETTING state itself, because the button doesn't pass through OnClick. CoinSet.Reset already clears the coverage and puts the coin sprite back. It also needs to move placeBetButton off screen, otherwise the button stays up after the bet. Tests also need a shared Drag helper in GameHost.

For edge cases: if the coin is dropped off the table and the button is then tapped, nothing should be laid and the coin should still return. If the balance is below _betValue, nothing is laid either. A test should drag the coin onto 14, tap the button, and check for a single token with odds 28 and a balance of 90.